Message encoding values in the messaging code are written as bare byte literals. Zero means "no encoding". The values 1, 2 and 3 are requests for encryption, compression and Base64. The values 17, 18 and 19 are the matching applied forms. Readers have to rely on comments to learn what each number means, and the numbers are repeated across several files, so a mismatch could slip in unnoticed. The wanted outcome is that every place that sets, tests or switches on a message's encoding byte uses named values, with the bytes written to the wire staying exactly the same.

Right now the message class writes a literal 0 through MessageUtils.SetMessageEncoding in several places. These are the constructors that build the static header, the copy path that rebuilds headers from another message, and the fallback path that clears encoding when encoding fails. IsEncoded compares TheEncoding against 0, and the reset path calls SetEncoding((byte)0). Elsewhere, the encoder switches on 1, 2 and 3, and the decoder switches on 17, 18 and 19. The mapping is explained only in comments such as "18, 17 and 19 are the encoded forms of 2, 1 and 3".

I plan to use a MessageEncodingType enumeration, with NONE, the three REQUESTED members and the three applied members ENCRYPTED, COMPRESSED and BASE64APPLIED, cast to byte at each call site. I am not changing the SetMessageEncoding or SetEncoding signatures to take the enum. Those methods probably also receive raw bytes read from incoming headers, so keeping byte parameters and casting at the call site keeps the change mechanical and limits how far it spreads. I am also not adding a separate set of byte constants. The enum gives one place where the numbers are defined, and the decoder comment can then stop restating them.

The main risk is a member whose value differs from the old literal. NONE has to be 0. CRYPTOREQUESTED, COMPRESSREQUESTED and BASE64REQUESTED have to be 1, 2 and 3. ENCRYPTED, COMPRESSED and BASE64APPLIED have to be 17, 18 and 19. Any drift would silently change what goes on the wire and break interoperability. The enum's underlying values should therefore be stated explicitly, and I should check whether any other file still uses these literals. A test should assert each member's numeric value. It should also check that a freshly built message reports IsEncoded as false, and that encode and decode round-trip for all three encodings, so that each applied value still maps to the right inverse operation.